The property handlers report the same kinds of failure under different error codes. A missing property is one code in one handler and another code in the next. An exception during a read, write or delete is filed as a row-update or write error, even when it happened during a read. Anyone checking a MethodResult has to know every handler's private choice of code, and read failures look like write failures. I want each handler to use one code per failure kind: property not found, exception in a method, and operation not implemented by this handler.

In this handler, the read looks up the property row. When it finds the row, it returns Prop_Int_Value cast to UInt64. When it does not, it adds ROW_CONTENT_NOT_FOUND with propDescr and dbId and logs an error. Any exception lands in the catch, which adds ROW_UPDATE_EXCEPTION with the method tag "ProtocolPropContainerIntPropertyHandler::read" and the message plus any inner exception text. Write and delete use ROW_UPDATE_EXCEPTION in the same way. The overloads taking a long dbId add NOT_IMPLEMENTED, and so does SelectAllRows. Callers cannot tell a failed read from a failed update by the code, because both come out as an update exception.

The sibling handlers make this worse. One reports a missing property as DB_PROPERTY_NOT_FOUND_ERROR and exceptions as DB_WRITE_ERROR. Another uses GETBFPROPERTY_NOT_FOUND and a bare EXCEPTION code. So "not found" already has three spellings. This is probably because each handler picked whatever code was nearby when it was written. The codes name a database operation or the handler's origin, not what actually went wrong.

I considered splitting the exception code by operation, with separate read, write and delete exception codes. That is redundant: every catch already passes the method tag (::read, ::write, ::delete) as the second argument, so the operation is recoverable from the result. What a caller actually branches on is the category of failure. So I want three shared codes, used identically by every handler in the same positions:
- propertyNotFound for a lookup miss, still carrying propDescr and dbId;
- generalExceptionInMethod for anything caught, still carrying the tag and exception text;
- PropertyHandlerNotImplemented for the overloads a handler does not support.

Mapping old codes to new ones at the callers would leave the handlers inconsistent and push the knowledge outward, which is the opposite of what I want.

Behaviour must otherwise stay as it is. This handler still returns 0 on both a miss and an exception, so a stored 0 remains distinguishable only through the result. The not-implemented read still sets valid to false and returns 0, and SelectAllRows still returns null. Log text and tracing levels stay untouched, including the Warning level one sibling uses where this file uses Error. Only the code passed to DBMethodResult changes, and the arguments passed alongside it stay the same in every call.

Beyond this file and the siblings, the error code enum has to contain the three shared codes. Whether the old members stay for other users needs a look. Any caller that compares a result against ROW_CONTENT_NOT_FOUND, ROW_UPDATE_EXCEPTION, DB_WRITE_ERROR, GETBFPROPERTY_NOT_FOUND, EXCEPTION or NOT_IMPLEMENTED coming from a property handler also needs checking, because such a check silently stops matching. Any mapping from these codes to user-visible text probably needs entries for the new codes too.

A test should cover, for each handler:
- a read of an absent property yields propertyNotFound with the right propDescr and dbId, and returns the handler's failure value;
- forcing an exception in read, write and delete yields generalExceptionInMethod, with the matching method tag and the exception text;
- calling the long-dbId read, write and delete, and SelectAllRows where present, yields PropertyHandlerNotImplemented, with valid false and the same return values as before.